The permit (parvaneh) report code repeatedly writes `ClsFunction.code_dy.ToString().Trim()` wherever it filters by village code. This happens in every SQL parameter for H_Table_Parvane through H_Table_Parvane7, in the Crystal record selection formulas, and in the QR address. The `ToString()` is redundant on a value that already supports `Trim()` directly. It makes readers wonder whether code_dy is something other than text.

I'd like these call sites to read plainly as a trimmed code_dy, across all the permit printing forms. Every filter must keep comparing exactly the same trimmed text as now, and printed output must not change.

Each print routine in this file fills the seven permit tables with adapters whose SELECT filters on `code_dy=@code_dy and id=@id`. The village code parameter is always built as `ClsFunction.code_dy.ToString().Trim()`. The same expression appears again in `rep.RecordSelectionFormula`, which narrows H_Table_Parvane by code_dy and Id a second time. The pattern repeats in both routines here and in the sibling report forms. That includes the QR address builder and the shared `AddParvaneParameters` helper in another file.

The code can call `Trim()` straight on code_dy, so code_dy is probably a plain string. On a string, `ToString()` just returns the same instance, so the extra call adds nothing but noise. It also suggests to a reader that code_dy might be a number or some other type that needs converting. I want the expression to state what it actually does: trim the village code.

The null case is the one I want to be sure of. If code_dy were ever null, `ToString()` on it already throws a NullReferenceException, and `Trim()` on null throws the same way. Dropping the call therefore neither introduces nor removes a failure. For a non-null value with padding spaces, the trimmed result is identical either way. The comments about trimming so padded codes still match stay accurate as written, and I leave them alone. The Id handling (DBNull for a null Id, unquoted Id in the selection formula) is a separate matter, and I don't touch it in this pass.

The code does suggest another route. One file already funnels its adapters through `AddParvaneParameters`, and I could make every form use that, or trim code_dy once into a local. I keep this to a mechanical substitution instead. Restructuring seven near-identical adapter blocks per routine across several forms is a larger refactor with its own risk. Trimming at the point where code_dy is assigned would change its value for every other consumer in the application, which still needs a look before anyone attempts it. A like-for-like replacement keeps the SQL parameters, the selection formulas and the QR text all comparing the same string they compare today.

The edit has to be applied consistently, not just in this file. That covers every `@code_dy` parameter for the main table and tables 2 through 7 in both print routines here, and both `RecordSelectionFormula` assignments. The same applies to the other permit report forms: the adapters in the old-permit form, the QR website address, their selection formulas, and the shared helper. If I miss one, it still works, but the inconsistency is exactly what I'm trying to remove. I'll search the project for `code_dy.ToString()` to catch remaining occurrences beyond these files.

A test should pin down that nothing observable moves. With code_dy set to a padded value, the `@code_dy` parameter on each adapter should equal the trimmed string. `RecordSelectionFormula` should read the same as before for a given code_dy and Id. The QR address should embed the same trimmed code. A case with code_dy null should still raise the same exception as before, which confirms the semantics are unchanged.